The CD player has three problems. When the current battle track is not one the player owns, Previous jumps to the second-to-last owned track instead of the last one. Every track change leaves the old cover sprite behind, so memory grows the longer the player flips tracks. When the EQ sprites are not found by name and the fallback uses every sprite, having fewer sprites than EQ levels can break the meter at the higher levels.

In the track-step code, Array.IndexOf returns -1 for a BattleBGMPath that is not in the owned playlist. Next lands on index 0, but Prev computes (-1 - 1 + n) % n, which is n - 2. The existing comment even records this as the behaviour. If I treat a missing index as 0 right after the lookup, Prev wraps to n - 1 through the same formula, with no separate branch, but Next then goes to index 1 rather than 0. For the cover art, Sprite.Create runs on each track change and the old sprite is never freed. I will destroy img.sprite before making the new one. This is only correct if that Image never holds an imported asset sprite, so I still need to check where img gets its first sprite.

In the EQ fallback, eqSprites = allSprites replaces the array outright. If allSprites has fewer than EQ_LEVELS entries, indexing a higher level would probably run past the end. Instead I will fill each slot with allSprites[Mathf.Min(i, Length - 1)], so the last sprite covers the higher levels. That relies on eqSprites already having EQ_LEVELS slots at this point, which I should confirm. The existing allSprites.Length > 0 check keeps the clamp from going negative. Tests should cover three things: Prev from an unowned path selects the last owned track and Next selects the second, repeated track changes do not leave extra sprites behind, and an EQ sheet with fewer sprites than levels drives every level without throwing.